The bracket view model has several local variables with cryptic or misspelled names. The loop variable for each outcome is spelled `outcomeMoel` in both bracket-building loops. The cell width is held in `h`, the layout height in `rH`, and the highest round number in `r`. These names slow down anyone reading the layout code and make the width and height arithmetic harder to check against the comments that explain it. I'd like these locals to have clear, correctly spelled names that say what they hold. Rendering and behaviour must stay exactly the same.

There are two loops that build bracket views, one producing `BracketFullOutcomeView` and one producing `GenericBracketFullOutcomeView`. Both walk `_groupedBracketItems[roundNumber]` with a loop variable misspelled `outcomeMoel`. Each loop starts a local `h` at `_bracketPositions.CellWidth` and adds 75 when the item `IsChampionship`. It then uses `h` as the view's `WidthRequest`. The name `h` reads like "height", which is the opposite of what it holds, and the comment just above it talks about cell width. Further down, the round-navigation code computes `rH` as `numItems * 110 + _bracketPositions.YOffset`. It adds 150 for `_finalFourRound` and 350 for `_champRound`, and assigns the result to `_absoluteLayout.HeightRequest` in two places: directly when `diff < 0`, and inside a delayed main-thread callback. The completion check then loops `i` from 1 up to `r`, where `r` is the maximum `RoundNumber` in `_bracketItems`.

Nothing here is broken. The problem is only readability. One name is a typo, and the others are one- or two-letter abbreviations that hide their meaning. The worst case is `h` meaning width. Sibling view models are getting the same treatment: `m`, `count2`, `vc` and `obj` are becoming descriptive names. This file should match, so the bracket code reads the same way everywhere.

I'll rename `outcomeMoel` to `outcomeModel`, `h` to `cellWidth`, `rH` to `heightRequest`, and `r` to `maxRounds`. `cellWidth` is already the name the other bracket view model uses for the same calculation, so the two files will agree. `heightRequest` matches the property it feeds. The code also suggests a bigger cleanup. The two building loops duplicate the width calculation, the position calculation and the `SetInitialPosition`/`ActualY` calls almost line for line, and could share a helper. I'm deliberately not doing that here. A rename-only change is trivial to review and keeps zero behavioural risk. Extracting shared logic across the two view types deserves its own change.

The main thing to check is name collisions. C# rejects a local that shadows another local or parameter in an enclosing scope. So I need to confirm that neither building method already declares `cellWidth` or `outcomeModel` outside the loop. The round-navigation method must not already have a `heightRequest`, and the completion method must not have a `maxRounds`. The delayed lambda captures `rH`, so the renamed `heightRequest` has to be captured the same way, and both assignments to `HeightRequest` must point at it. All uses of each variable sit within the same method, so nothing outside the file can be affected. Still, I'll search the file to make sure I catch every occurrence of `outcomeMoel`, since it appears several times per loop.

The arithmetic must not move. The width stays `CellWidth`, or `CellWidth + 75` for the championship. The x position still uses `_bracketPositions.CellWidth` directly, not the widened local. The height keeps its 110 per item plus `YOffset`, with the 150 and 350 extras. The loop bound stays inclusive at `i <= maxRounds`, starting from `1L`. The existing comments, such as the 2 × 330 = 660 example and the 4 cells with YOffset 285 giving 725, stay accurate without edits.

Since this is a pure rename, the compiler is the main guard. A test around the layout would still be worthwhile to pin behaviour before any later refactor. It should check that a championship view's `WidthRequest` is 75 more than `CellWidth` and a normal one's equals it. It should check that the x position for a round index uses the unwidened cell width plus separation. It should also check that `_absoluteLayout.HeightRequest` after navigating equals items × 110 + `YOffset`, with the final-four and championship extras applied.